The grid setting for the column users may edit is spelled "AdjustabelField", which is awkward to find and easy to mistype. It should read AdjustableField everywhere it is set. Separately, several click and key handlers quietly substitute a brand-new, invisible Button, Panel or TextBoxField when the sender or found control is not the expected type. A wiring mistake then does nothing instead of failing. Handlers should fail plainly when a control is not of the expected type, so such mistakes surface during development.

Two things in this form need fixing. First, the department (Afdelinger) and payment (Betaling) grids set a property named AdjustabelField. I want it spelled AdjustableField. That is a rename, so the property's declaration and every other assignment in the project probably have to change at the same time or the build breaks. I still need to search for those. Second, the handlers use the pattern "sender as Button ?? new Button()". In the colour picker handler this is worse than noise. If the sender were ever not a Button, the dialog would seed from a throwaway control's default colour, and the guarded write would be skipped. The user would see nothing happen and get no sign of why.

These handlers are only attached to buttons, so I will cast directly with (Button)sender. A wrong hookup then throws InvalidCastException at the point of the mistake. I will do the same in the key-handling code of the other forms. There, the result of modUtils.FindButtonControl is already null-checked before the cast. The TextBoxField cast sits behind modUtils.isTextBoxField. I should check that this helper really tests the type and not something looser, or the new cast could throw where the old code silently did nothing.

I am keeping the "Tag as Panel ?? new Panel()" and "Tag as Button ?? new Button()" fallbacks. A Tag is configured per button and could legitimately be missing, so scrolling to an empty panel or copying a default colour is tolerable there. In the colour handler, the "sender is Button" test after the dialog is not redundant, because the earlier cast only runs when lastColor is Color.Empty, and it does no harm. A test should confirm that clicking a colour button still stores the chosen colour on that button. It should also check that Escape and function keys still click their mapped buttons, and that the grids still let only the named column be edited.